The shipyard window's close (X) button carries its own button ID, while the store, prison, church, tavern, mission and bank windows share one close ID. All in-colony windows should identify their close button the same way, so closing works consistently and the code stays easy to follow.

Right now the shipyard builds its closeButton with ButtonID.shipyardCloseButton. The other windows still pass a bare literal 5. Those are being moved to a single named close-button ID in the same pass, and the bank and store switches are also trading 0/1 for the colony constants. The shipyard is the odd one out. Any code that reacts to the shared close ID probably treats the shipyard differently, or needs its own special case to do the same thing.

I am giving the shipyard the same shared ID as the other windows, rather than giving every window its own close ID, because the button does the same job everywhere. Next I need to check what still refers to shipyardCloseButton, such as a click handler or a switch on button IDs. Each of those must be moved to the shared ID or dropped, so the X still closes the shipyard. A test should click the shipyard's X and confirm the window hides, just as it does for the store and bank.